Report templates have no way to make a table close up around missing data when printed. Some tables hold several groups of values, and in a given report some groups are empty, so the printed table shows blank cells and gaps. Template authors want to mark a table as folding: cells whose group has no value should drop out and the remaining cells close up. A folding table with nothing to show should vanish entirely. The setting has to survive copying, updating and saving the template.

Right now the table model carries AutoHide, IsAverageColumnWidth and AllowBreakAcrossPages, each a DataMember that is copied in the clone routine and in UpdateElementProperty. There is already a visibility check: with AutoHide on, the table shows only if some logical descendant has a tag in the report. Nothing describes folding, though. A cell has no notion of which group of values it belongs to, and the table has no switch asking for cells to be dropped.

I'll add a boolean on the table next to the other flags. It needs to be copied in both the clone and UpdateElementProperty, and read by the JSON converter the same way AllowBreakAcrossPages is, with a missing key leaving the default alone. On the cell side, a GroupField string names the group a cell shows; it has to be cloned and updated alongside WidthType and HeightType. I'll also add a separate IsFoldVisibleIn check instead of folding this into the AutoHide method. Both use the same descendant-tag test, but they answer different questions. AutoHide decides whether an empty table shows at all. The new check says a folding table whose cells would all fold away should be left out, and any non-folding table stays. Keeping them apart lets either flag be set alone.

The Word generation code that actually drops cells by GroupField still needs a look and its own wiring. Tests should pin down that the flag round-trips through clone, update and JSON. They should also cover that IsFoldVisibleIn is true for non-folding tables and for folding tables with at least one tagged descendant, and false for a folding table with none.